The location service in FahrplanAuskunftGrpcService no longer builds. The app's own LocationType enum now uses the member names Station and PointOfInterest in place of Stop and Poi, and it is a separate type from the gRPC message's Kind. The service should go on mapping requested location types to the backend's include flags and returning results with the correct type in the app's LocationType. Location search should keep working as before.

Today the service reads request.IncludeTypes for LocationType.Stop and LocationType.Poi in two places. One is the object initializer that sets IncludeStop and IncludePoi. The other is the switch that sets flags on maasRequest. When it maps results, it assigns x.Kind straight to Type. That only compiled while the model and the gRPC-generated enum were the same type. Now the model enum is separate and its members are renamed, so every one of those references breaks. I rename the checks to Station and PointOfInterest, which map to IncludeStop and IncludePoi, and keep Address as it is. For the results, I cast (LocationType)x.Kind. This mirrors how the payment method type is cast in the Vertrag service. A cast keeps the change small, where a hand-written switch from Kind to the model enum would be longer.

The edge case is that the cast relies on both enums sharing numeric values. If the member order differs, Station could come back as Address without any error. I still need to check the generated Kind enum against the model enum. A test should send each LocationType through the include-flag mapping. It should also check that each backend Kind comes back as the matching LocationType.